When a departure or arrival station is picked by double-clicking it in the suggestion list, or by pressing Return in the station box, the waybill saves without the station's code: FZH and DZH do not get the code. Only a Return pressed in the list itself sets the station's code for the form. All three ways of picking a station should save the same code, and a double-click should leave the cursor in the station box.

Today the lookup that turns a chosen station name into its code sits in lbxFZM_KeyDown and lbxDZM_KeyDown. On Return it scans the rows for dr[0] equal to the box text and copies dr[1] into fzlm or dzlm, and nothing else. fzh and dzh, which probably feed the FZH and DZH columns on save, are never set there. The double-click handlers copy the selected item into the box and hide the list, but they never run that lookup. The Return path in the text box's KeyDown takes the first list item the same way and also skips it. So only a Return pressed inside the list sets fzlm or dzlm.

I would rather have every pick path call the existing list KeyDown handler than copy the lookup loop into three more places. That keeps a single matching rule. The double-click passes a synthetic Return, and the text-box path passes its own Return event. In that handler the found code also goes into fzh and dzh. Because the handler may move the focus on, the double-click handlers put the focus back on txtFZ or txtDZ afterwards. The arrival box's Return path lives in another file and needs the same call. If no row matches the text, the codes keep whatever they held, as they do now. A test should type a key, pick a station once by Return in the box and once by double-click, save, and check FZM, FZH, DZM and DZH for both a new waybill and an edited one.